Buying a second gun in a level overflows the loaded-gun array. The first purchase appends fine, but the next one writes at the same index or past the end. Each newly bought gun should land in the next slot of the loaded-gun list so that every purchased gun is available.

At startup, LoadGuns is allocated with one slot more than GunNames, and LoadGunCount starts at GunNames.Length. AddLoadedGun uses GunNames.Length as the insert index. GunNames never grows, so every append targets the same spare slot and a later purchase can't land in a new one. The existing comment already admits this. The fix is to index by LoadGunCount, which AddLoadedGun increments, and to grow LoadGuns with System.Array.Resize by one whenever the count reaches its length. I'm keeping the array rather than switching to a List because other code probably indexes LoadGuns directly, for example arrow's Instantiate call.

The first append still uses the preallocated spare slot without resizing. Only the second and later appends grow the array. The comment above the allocation should say this. A test should buy two guns in sequence and check that LoadGuns holds the original gun and both bought guns, in order.